There is no test yet for what the port scanner does when the serial port it has open disappears, which is what happens when a cable is pulled out. It should drop the gone port from the list within a scan round, then choose and open the first port still listed. Writing that test needs two things the helpers lack. A test cable must be stoppable the way a real device vanishes. A failure on the scanner's background thread must also fail the test, as it would end the real program, instead of being silently swallowed by the test host.

Today a Cable starts the stubs/vcable script and throws away the Process that Process.Start returns, so nothing can stop it later; it stays up until the run ends. To unplug one I keep that process in a field and add Unplug. Process.Kill is the obvious tool, but it sends SIGKILL, and then socat has no chance to remove the ends it created, so the ports would not really go away. Sending SIGINT through the kill command, as Ctrl+C would, lets socat remove both ends and their devices. I then wait for socat to exit so the port is gone before the test starts waiting for the scanner.

The harder part is the scanner thread. Under the test host's legacyUnhandledExceptionPolicy, an exception on that thread just ends the thread. The assertions would then time out, or even pass, without the crash ever showing. I want the steps to run the way the program runs. So I run them in a child process: mono started on this assembly, with a Main that takes a type name and a static non-public method name and invokes it. An unhandled exception on any thread then ends the child with a nonzero exit code. Cables made in that child are the only ones left up when it ends. I take the path from CodeBase, not Location, because Location would point at the shadow copy. For mono to start the assembly at all, the project probably has to be built with this Main as its entry point, and that still needs a look.

In Run I redirect stderr and read it asynchronously before waiting, so a full pipe cannot stall the child. If the child hangs for 60000 ms I kill it. The single assertion requires that the child has exited with code 0, and its message is the captured stderr, which carries the stack trace of whatever escaped.

The test built on this opens a port on a second cable, lets the scanner list it, and unplugs it. It should pin down three things. The port leaves the list within a scan round. The first cable's port is still listed. The combo box text becomes the first item, and that port is open under the matching name.